When a download comes in, the automatic reversal of an earlier RII-type operation still goes through the old standalone reversal routine, RenverserUneOP. It should go through the shared reversal logic the rest of the application is moving to. That way every reversal follows the same rules and posts the same results, whether it is automatic or done by hand.

In the download module, once a 5BPI record is processed, I look up an existing operation for the same client and policy. It has to be older than two minutes, carry the same effective date, have code N or R (or DEP with sub-code N or R), not be reversed yet, and have a non-zero gross. If at least one such row exists, the code calls RenverserUneOP with userDL, the operation number, the client and the note "Renversement automatique de RII". When that returns True, it adds a warning naming the operation.

The need is consistency. The reversal should go through Renversement.bp, the common entry point, and not through the separate helper. I keep the arguments and the True check exactly as they are, so the lookup query and the warning stay the same. What I still need to confirm is that Renversement.bp takes the same parameter order and returns a Boolean. I also need to look for any other callers of RenverserUneOP before touching it. A test should show that a qualifying prior operation is reversed and the warning is added. It should also show that with no matching row, nothing is reversed.